The HUD's panel mode already has buttons for moving, scaling, minimising and resetting, and tests cover them. There is no test that the plane/rocket toggle works. The toggle should switch the navball to a body-relative frame in plane mode, and the choice should persist to the settings file. Without a test, that behaviour can break without anyone noticing.

The existing test PanelModeMovesScalesMinimisesAndResets calls Fly(), loads the mod, renders a frame and clicks the placement and scale buttons. It ends by clicking btn:reset and checking that placement and scale return to their defaults. It never touches the plane/rocket buttons. The mode switch has two side effects: it changes the active vessel's navball reference frame, and it writes a mode line to the settings file. Either one could regress quietly. I'll extend this test rather than add a new one, because it already has the loaded mod, the HUD and a flying vessel set up.

To check the navball I need the vessel that Fly() returns, so I keep it in a variable. After the reset I render another frame so the buttons exist again. Then I click btn:plane and assert that Settings.Plane is true and that v.NavBallData.Frame is VehicleReferenceFrame.EnuBody. Next I click btn:rocket and check that SettingsFile contains "mode = rocket". That pins the persistence format and confirms the switch works in both directions.